NestSceneInfo can only hold a ParakeetCreature, so scenes with other creature kinds, such as the popsicle scene, cannot reuse the nest bookkeeping. Nest info should work with any sorted creature, and each scene should still get its own creature type back.

Right now NestSceneInfo stores its Creature field as a ParakeetCreature, and its constructor takes one. That ties the nest and landing bookkeeping to the parakeet scene. The popsicle scene iterates its own NestInfos and expects PopsicleCreature members like IsFreeFromBoard and IsLanded. I want one shared class, so I'll type Creature and the constructor parameter as SortedModel. That is probably the common base of both creature types, but I still need to confirm that each of them derives from it. I prefer a common base type to generics, because a generic NestSceneInfo would ripple through every dictionary and method signature that uses it.

The catch is that call sites reading creature-specific members now need a cast. In ParakeetSceneView's force loop I cast entry.Value.Creature to ParakeetCreature, and PopsicleSceneView casts to PopsicleCreature. These are hard casts, so putting the wrong creature kind into a scene's dictionary would throw. That is acceptable, since each scene builds its own dictionary. Access to .transform still works through the base type. I also need to check any other place that constructs NestSceneInfo or reads Creature. A test should build nests with each creature type and make sure the neighbour-force loops run without cast errors.